When the recordings window is embedded inside another window, the recordings list never loads, so the embedded view stays empty. The header is still meant to be hidden in that case. The list should load when it is embedded, just as it does when the window stands alone.

Today the constructor hooks the window's own Loaded event and collapses HeaderPanel when WindowEmbedding.IsEmbedded reports true. When the window is embedded, its content is hosted elsewhere and the window itself is probably never shown, so that Loaded never fires. The header is then not hidden, and nothing in the embedded path calls vm.OnLoaded, so the list stays empty. In the standalone case, OnLoaded is presumably called from elsewhere, and that still needs a look so I don't call it twice.

I'll hook Root.Loaded instead, since the content root does load wherever it is hosted. A FrameworkElement's Loaded can fire again each time it is re-parented or re-shown. To avoid reloading the list, I use the header's current visibility as a one-shot guard. HeaderPanel is collapsed the first time, and OnLoaded runs only while it is still Visible. A test should check that OnLoaded runs exactly once in the embedded case, even when Root is reloaded. It should also check that the standalone path is unchanged.